In ActorController, the component lookups follow each generic GetComponent call with a redundant "as" cast to the same type. This adds noise, suggests a type conversion that never happens, and makes the setup code harder to read. The lookups should read cleanly while keeping exactly the same behaviour for every bug type.

The setup code in ActorController resolves walkingBugController, flyingBugController, hitController, sleepController, guardController and touchController. Each one is fetched only when its field is still null, and the walking and flying lookups are also gated on the other being null. Every fetch uses the generic GetComponent<T>(), which already returns T, and then applies "as T" on top. That cast can only ever return the same reference or null, so it does nothing. I will drop it and leave the generic calls and all the null-guard conditions as they are. That includes the mutual exclusion between walking and flying and the isGroundBug assignment that follows. Switching to the non-generic GetComponent(typeof(...)) would actually need the cast, so the generic form with no cast is the cleaner choice.

A missing component still yields null just as before, so none of the edge cases change. Other files in the project probably have the same pattern and can be tidied the same way, but each one still needs a look. No new test is needed. The existing behaviour to pin down is that a walking bug sets isGroundBug to true and a flying-only bug sets it to false.